The Rights service (and the Auth service beside it) needs to run under Mono as well as on Windows. Today its REST operations are declared in a way the Windows stack accepts but that probably does not carry over to Mono. The JSON endpoints profilelist, sitelist, userlist, userdelete, userinfos and userupdate must answer at the same URIs, with the same bare JSON request and response formats, on both platforms. Each request must also see only its own caller's state and never a previous caller's, because every request reads its own session header.

Right now each public operation on Rights, such as ProfileList, SiteList, UserList, UserDelete, UserInfos and UserUpdate, has its own WebInvoke attribute on the implementing method. That attribute sets the JSON request and response format, the bare body style and the UriTemplate. The IRights interface has only OperationContract on each member. The Windows runtime probably picks up these behaviours from the implementation class. Mono most likely builds the web contract from the interface alone, so it would not see the routing or formats, and the endpoints would not map to "profilelist", "userlist" and the rest.

The fix that follows the grain of WCF is to put WebInvoke on the contract, which is where it belongs. I will move each attribute, unchanged, onto the matching IRights member and drop it from Rights. The other option is to keep the attributes on both. That leaves two copies that can drift apart, and it is unclear which one a given runtime would honour. So I keep one copy, on the interface. Auth gets the same treatment, including its CorsEnabled attribute. Its COM object creation by CLSID also needs to become direct construction, because Mono cannot activate COM classes that way. Some IAuth operations, such as InitSecretCodeFromSign and VerifyCode, need their routes declared on the interface too, so I still need to look at where those come from in Auth.

Instancing is the second concern. Rights holds per-caller state in fields such as m_strWebUser. Auth fills its session field from the SageAuth header in its constructor, and Rights probably does something similar. With webHttpBinding the Windows default behaves like a new instance per call, but I do not want to rely on Mono choosing the same default. So I will mark Rights, and Auth as well, with an explicit per-call ServiceBehavior. Then the constructor runs, and the headers are read, on every request.

A test should send each of the six Rights routes and check for a JSON response rather than an endpoint-not-found error. It should send two requests in a row with different session headers and confirm the second does not see the first caller's user. It should also run the Auth routes, including the POST-only ones, to confirm the method and CORS handling still apply once the attributes live on the interface.